The importer should build cleanly against the Revit API. The type of the active view is currently ambiguous. The debug helper `getAnyParameterByName` also needs to return the parameter value it looked up, not just whether it found one, so that value can be inspected or used.

`importRevitDatabase` declares its active view with the bare type name `View`. It then checks `ViewType` against "ThreeD" and stops the import for any other view type. Autodesk.Revit.DB is in use, and probably another namespace in scope also exposes a type called `View`, so the compiler cannot resolve it. I will fully qualify it as `Autodesk.Revit.DB.View`. Aliasing or dropping a using directive would also work, but the other namespace is presumably needed elsewhere, and qualifying touches only this line. The 3D-only check stays as it is.

`getAnyParameterByName` builds `resultStr`, which starts as "EMPTY_PARAMETER_VALUE". It shows it in a MessageBox and then returns the boolean `gotIt`, which throws away the actual value. I will make it return `resultStr` as a string. The sentinel then stands for "not found". Every caller that treats the result as a bool needs a look and an update. A test should confirm the sentinel comes back for a missing parameter and the real value comes back for a present one.